DownCast on the C# wrapper classes (for example AIS_Triangulation) returns an object wrapping a null native pointer when the handle isn't of the target type, so callers can't test for null and crash later. DownCast should return null on failure, consistently across all wrapped classes.

Right now AIS_Triangulation.DownCast always constructs a new AIS_Triangulation around whatever pointer AIS_Triangulation_DownCast returns, taking ownership with true. When the native downcast fails, that pointer is zero, and the caller gets a non-null managed object that wraps nothing. An `is null` check passes it through, and the first real method call then fails far from the cast. I want DownCast to act like `as` in C#: store the returned pointer in an IntPtr, return null when it equals IntPtr.Zero, and only otherwise build the wrapper. The pending-exception check and the return stay as they are.

I'm not adding a managed type check before the native call, because the native downcast already decides this, and a managed check would duplicate that logic. The same pattern has to go into every generated DownCast, whatever IntPtr spelling each file uses. A test should downcast a handle of another type and get null, and downcast a real triangulation and get a usable object back.